When a category picture model is built, the localized category name is looked up twice, once for the image title and once for the alternate text. It should be fetched once and reused for both, so the extra call is avoided and both strings are sure to use the same name.

Inside the cache factory passed to _staticCacheManager.GetAsync, the PictureModel initializer calls _localizationService.GetLocalizedAsync(category, x => x.Name) inline in two places. One call feeds the "Media.Category.ImageLinkTitleFormat" format for Title, and the other feeds "Media.Category.ImageAlternateTextFormat" for AlternateText. That is a redundant async lookup each time the cache misses, and it makes the initializer harder to read.

I'll await the localized name once into a local, categoryName, at the top of the lambda, and pass it to both string.Format calls. The local stays inside the lambda rather than above the cache call, so the lookup still runs only on a cache miss. The resource strings, the picture URL calls and the cache key stay as they are, so the output should not change. A test should check that Title and AlternateText each still contain the localized category name, formatted with their own resource string.